The DAT writer builds hex strings of whole file buffers with BitConverter.ToString several times while appending contacts. None of them are ever used, and for large contact files they waste memory and time. The append should keep its output and do none of this throwaway formatting.

In the append path, the code reads the contact count from the header and then builds a hex string of buffDest. After copying data into copyFileData, it builds hex strings of copyFileData and buff. After assembling arrayBytes, it builds one more of the combined array. These strings are assigned to DestinationBytesHex and sourceBytesHex but never read anywhere before the bytes go to File.WriteAllBytes. They look like debugging leftovers. Each call allocates about three characters per byte, so the cost grows with the file size.

I'll delete the four conversions and the two locals outright rather than wrap them in a debug condition. Nothing downstream depends on them, and keeping them would keep the clutter. The byte assembly, the noOfContacts + 1 >= 1000 check and the write stay as they are. A test should show that after appending to an existing DAT file, the bytes written are the same as before the cleanup and the contact count still goes up by one.